Enemies placed in tests get a shield by chance in Init (1% a level), so tests that expect an unshielded enemy can be flaky. The shielded-enemy test has to juggle the current level by hand. Placed enemies should be shielded only when a test explicitly asks for it.

Right now PlaceEnemy in LevelTestBase just instantiates the small enemy and calls Init, which rolls for a shield at 1% a level using GameManager_cs.Instance.currentLevel. The shield test works around this by setting currentLevel to 99 before placing and then to 2 after. That hardcodes a level and may not restore whatever was there before. The gate test that kills 39 enemies carries a comment admitting that a shielded one can survive, so its count depends on chance. I'll make PlaceEnemy take an optional shielded flag. It saves the current level, sets 99 or -1 for the call to Init, then puts the saved value back, so every test is deterministic by default.

I prefer this over a seam inside Init because it keeps production code untouched. The cost is that the helper relies on the 1%-a-level rule, so I document that rule on the helper. The shield test should still check that the child EnemyShield_CS exists and has half the enemy's life. The gate loop's comment goes, since placed enemies are now unshielded unless asked.